Filtering mailbox messages with a mailbox filter that leaves out empty mailboxes fails today. That is the default filter, the one the mailbox tab builds. The filter asks for a message count that only the mailbox record has. Message lists should load with that filter just as they do when empty mailboxes are included.

Today the message record objects have HasAttachments, the health insurance company code and similar columns, but no CountOfMessages. The mailbox filter, when IncludeEmptyMailboxes is off, probably adds a CountOfMessages > 0 condition. That name resolves only against MailboxRecordObj. When the same filter is applied to message queries, the column cannot be found, so only the include-empty variant works. I add CountOfMessages to the message record with the same subquery MailboxRecordObj uses: a COUNT(*) over ecommunication.MailboxMessage correlated on Mailbox.GUID. This assumes the message query joins Mailbox under that alias, which I should confirm. Copying the expression keeps the meaning identical and avoids special-casing the filter builder by target type. The private setter keeps it read-only.

There are two message record classes, so both need the property. The server test should stop forcing IncludeEmptyMailboxes and instead pass the plain mailbox filter. It should then assert that paging by Created returns messages "1" and "2".